Page-ID overrides and unregistered page conditions are currently applied whenever the registered type is a strict subclass of an entry's wizard type. This happens no matter which controllers the experiments in the run sequence actually use. As a result, a specialised controller's override or removal leaks into sequences built from plain or mixed controllers, and they get the wrong wizard pages. An override or removal registered for a type should take effect only when every experiment operand's controller is of that type.

In GetPageConditions the engineer works on a list of PageConditionInfo entries. Two steps change that list. In the first, for each entry, every PageIdOverride in m_overriddenPageIds whose m_itemId matches and whose m_type is a strict subclass of info.WizardType replaces the entry with a new PageConditionInfo carrying the override's page IDs. When several overrides match, the last one wins. In the second, each UnregisteredPageCondition removes entries with a matching id whose WizardType is a strict base of m_type. Neither step looks at expSeqOperands, the experiment operands already collected from GetExperimentOperands. A derived controller's customisation therefore applies to any sequence, including one whose experiments use the base controller or a sibling.

My fix is to add a third condition to both checks: every operand's controller, obtained via operand.Experiment.getController(), must be an instance of the registered type. I'll put that in a small static helper that loops over the operands and uses Type.IsInstanceOfType. IsInstanceOfType accepts further-derived controllers, which matches the subclass semantics already used elsewhere, and it returns false for null. I'm keeping the existing IsSubclassOf test on WizardType, so the rule that "the exact type itself is never removed" still holds. The comments need updating to state the new controller requirement. One edge case: with an empty operand array the helper returns true vacuously, so the old behaviour continues there. That is probably acceptable.

Tests should cover four cases. A sequence whose controllers are all of the derived type gets the override or removal. A mixed sequence of base and derived controllers does not. A controller of a further-derived type still qualifies. Ordering among several matching overrides stays "last wins" among those that pass the new check.